The laser calibration writer sends each setting to the device by reaching into the settings array with bare numeric positions such as 2, 16 or 23. Nothing but memory ties those numbers to the item names, so reordering or adding an item can quietly send the wrong value under the wrong command. The item count is also typed in by hand as 31. I want each write to show plainly which named setting it sends, and the count to follow the item list by itself. The commands and values sent to the laser must stay exactly the same.

Right now `LaserSettings` sets `numItems = 31` in its constructor, and a comment there says the value must equal the length of `itemNames` and the other parallel arrays. The write routine gets an `RgbLaser` from the device, sends `INIT` and `C_DELETE_EEPROM`, and then sends twenty-nine `C_*` commands. Eighteen of them read `settings[n]` with a literal index: 2 for laser voltage, 3 to 14 for the NTC and temperature values, 16 for the device ID, 17 for max power, 18 for wavelength, 22 for CW operating current and 23 for hardware version. Some comments also point at positions, saying for example that the calibration version is not taken from settings[24] and that optical features do not depend on settings[15].

The root problem is that the meaning of each index lives only in the reader's head. The list of names and the write code are kept in step by hand. A reorder breaks the device write without any compile error, and the hand-typed 31 can also drift out of step with `itemNames`. I plan to index through `LaserSettingsItems`, cast to int, so that each write names its item, for example `settings[(int)LaserSettingsItems.HardwareVersion]`. The count becomes `itemNames.Length`.

I could also add named properties over the array or look items up by name string. Properties would add a second layer to maintain. String lookups would swap a silent wrong index for a silent runtime miss. An enum cast keeps the array as the single store, which fits the rest of the class, and still puts a readable name at every use. The correctness of the whole change rests on the enum's numeric values matching the positions in `itemNames` exactly. Before I touch the write code I need to check each member against the old literal: `LaserVoltage` must be 2, `DeviceID` 16, `MaxPower` 17, `Wavelength` 18, `OperatingCurrent_CW` 22, `HardwareVersion` 23, and so on.

The formatting must not change. The hardware version stays packed, so the high byte and low byte each print as two digits (258 becomes "0102"). The device ID keeps its "ID" prefix and `D4` padding to match what `ReadFromDevice` strips. `C_VERSION` stays fixed at "0100" and `C_DF` at "A". I will reword those two comments so they stop citing positions that could go stale. While I'm in the date code I'll fold the temporary `prodDate` into a single assignment to `ProductionDate`. It still uses today's date in "dd.MM.yyyy" form and still sends that value with `C_PRODUCTION_DATE`.

Switching to `itemNames.Length` is only safe if `itemNames` is already filled when the constructor body runs. Field initializers run first, so that holds if it is set in one, but I still need to confirm how it is set up. The constructor comment also mentions other parallel arrays. The length of `itemNames` says nothing about whether those arrays match, so they need a look to confirm they also hold 31 entries.

A test should fill the settings with distinct values, run the write against a fake or recording laser, and check the full ordered list of command names and string values. That list should be identical to what the literal-index code produced, including "0102"-style packing, "ID0007"-style IDs and the fixed version and feature strings. A second check should assert that `numItems` equals the number of `LaserSettingsItems` members and the length of every parallel array. That way a future mismatch fails a test instead of corrupting a device's EEPROM.